The image class that builds textured planes for the interface is hard to read. Its constructors are full of casts that do nothing: the image prefab is cast to `UnityEngine.Object` before it is cloned, and the rectangle's width and height are cast to `float` when the plane's scale is computed. The same clutter appears in the text, button, window and level-select code. I want these sections to read as plain Unity code so the real logic stands out. Nothing at runtime should change: planes, scales, materials and colliders must come out exactly as they do today.

Each constructor of `BaseImage` does the same few steps. It takes the material and its main texture, stores the texture rect and position, and clones `CommonInterface.image` at `this._position` with the prefab's rotation. It then takes the `gameObject` of the resulting `Transform`, assigns the material, and sets texture scale and offset from the rect. Finally it rotates the plane 180° around Y and sets `localScale` from `textureRect.width` and `height` times 0.1, `CommonInterface.scale`, and in two of the constructors the extra `scale.x` and `scale.y`. Two kinds of cast clutter these steps.

The first kind is `(UnityEngine.Object) CommonInterface.image` inside `Instantiate`. The prefab is a `Transform`, which already derives from `UnityEngine.Object`, so the conversion happens implicitly. If the Unity version in use has a generic `Instantiate<T>` overload, dropping the cast probably makes the compiler choose it and return a `Transform` directly. The `as Transform` that follows still works either way, so `planeObj` ends up as the same object. The second kind is `(float) textureRect.width` and `(float) textureRect.height`. `UnityEngine.Rect` exposes these as floats, so the cast is a no-op and the product is computed in the same order with the same operands. I am keeping the 0.1 factor and the scale multipliers exactly as they are, so a 100 px wide area at scale 1 still gives a local X scale of 10.

I considered going further and folding the four constructors, which are nearly identical, into one shared helper. That is a real refactor with its own risk. It would also touch the material and shader handling between the instantiate and scale steps, which I am not changing here. I want this pass to be purely mechanical, so that every edit is easy to check as behaviour-neutral. The texture-scale division `textureRect.width / this.texture.width` stays untouched. It already divides a float by an int, so it does float division.

The same pattern runs through other classes, and I want them cleaned in one go so the codebase reads consistently. `BaseText` casts `CommonInterface.text3d` the same way before instantiating. `BaseButton`, `BaseWindow` and `LevelSelectStage` compare `GetComponent<BoxCollider>()` or `collider` against null through `(UnityEngine.Object)` casts or `as BoxCollider`. `LevelSelectInner` wraps array elements in `as BaseButton` and `as RubberImage` even though the arrays probably already have those element types; that still needs a look before I drop those casts.

The null comparisons are the one spot where I need care. Unity overloads `==` on `UnityEngine.Object` so that a destroyed component compares equal to null. `BoxCollider` and `Collider` inherit from `UnityEngine.Object`, so the overloaded operator still applies once the cast is gone. The "add a collider only if missing" checks keep their meaning. `Destroy` takes a `UnityEngine.Object`, so passing the component directly is fine.

There is no new behaviour to test, so a check should pin down that nothing moved. For each `BaseImage` constructor, given a known rect, position and scale vector, it should confirm three things: `planeObj.transform.localScale` equals width·0.1·`CommonInterface.scale` (times `scale.x` where given) on X, 1 on Y, and the matching height value on Z; the plane is a clone of the image prefab; and the texture scale and offset match the rect. For buttons, a Lock state should remove the `BoxCollider` and a later non-Lock state should add exactly one back.